The settings page misreports several things. When saving settings fails, "Saving..." stays on the taskbar, so the user thinks it is still working. The "Send logfiles" button always says the logs were sent, even when sending failed. Reloading the page can also leave old state behind. A previous user's signature can linger. The auto-download panel can stay collapsed after the setting is turned back on. The "all users" option can stay hidden for a business admin. The page should report what really happened and fully reflect the current user and config every time it loads.

Right now the save handler's catch block handles an invalid login token and logs the error, and nothing else. On that path nothing replaces "Saving..." on the taskbar. I'll add a "Settings were not saved" message through Main.GetInstance().SetTaskbarMessage with a 5000 timeout so it clears on its own. The stale comment gets updated to match. A test should make a save throw and check that the taskbar text changes.

The send-logfiles handler calls SynoVelUtil.SendLogfilesToDorvelix and then shows the success box regardless. That method catches its own exceptions, so the caller cannot tell that anything went wrong. I'm changing it to return bool: true after the loop, false in the catch. The page then picks the success text or "Logfiles could not be sent." from that result. The tray menu item does the same thing. It also stops gating the send on AutomaticallySubmitErrorLogs, because an explicit user request should always send. A test should force the send to fail and check which message appears.

The load routine only writes values in one direction. The signature is set only when the user has one. spAutoDownloadSettings.Height is set to 0 only when auto-download is off. cbItemAllUsers is collapsed only for non-admins. The Business branch never makes spAutoDownloadSettings visible again. So if the page is reinitialized after a user switch, or after the setting changes, old values survive. Each of these needs an explicit else:
- clear the signature text
- set Height to double.NaN so the panel takes its natural size, which SlideShow can still animate from 0
- make the all-users item visible for a BusinessAdmin
- set the panel visible before SetupAutoDownloadSettings runs

Resetting explicitly is simpler than rebuilding the page.

A test should load the page as a business admin with a signature and auto-download on. It should then reload it as a lower-tier user with neither, and the reverse, and assert the signature text, panel height, panel visibility and combo item visibility each time.